Across the widget and SDK sources, files carry `using` directives for Weldalio.UI sub-namespaces they no longer reference. This is clutter that misleads readers about dependencies and blocks retiring those namespaces. The stale imports should go, with build and behaviour unchanged.

This file in Weldalio.Widgets still imports Weldalio.UI.Panels, Weldalio.UI.Widgets, Weldalio.UI.Controls.Charts and Weldalio.UI.Widgets.Charting. As far as I can tell, none of them is used by anything in it. The sibling files have the same kind of leftovers: chart, docking, trading and dialog namespaces that nothing references. I want to remove only the unused directives. I'll keep Weldalio.UI, Weldalio.UI.Controls and the static import of Weldalio.UI.Theme, which are probably still needed. Restructuring the code or adding global usings would go beyond a cleanup.

The real risk is a type that quietly resolves through one of the removed namespaces. Extension methods are the likeliest case, since they vanish from scope without any obvious name in the file. Chart helpers from the Charts namespaces are another. The check is a clean compile of every touched project with no new errors. A second pass should look for ambiguity changes, since dropping a namespace can change which same-named type a reference binds to. No new tests are needed. The existing suites should pass unchanged.